The installer window code passes named arguments (generated_data, delegate_cb, paramsCollection) to the analytics error report, the WebViewController constructor and OpenWindow. These names are unclear and should match the clearer parameter names those methods now use, so the file builds again.

Today this file reports the WebView load failure by calling Analytics.ErrorMessage with eInstallerErrorCode.InstallUnableToLoadWebView, a named argument generated_data set to null, and failParams. It builds the WebViewController with delegate_cb: this, and opens a window with OpenWindow(windowName, paramsCollection: null). The parameters on those members are probably being renamed elsewhere to curState, webViewDelegate and args. That fits the naming in the new InstallerWindowWebView, which takes an IInstallerWindowWebViewDelegate webViewDelegate and a NameValueCollection args. C# binds named arguments by name, so the old names will no longer compile.

I could drop the names and pass the values by position. But a bare null is hard to read, and the names show what each null stands for, so I keep named arguments and just rename them. The values passed do not change, so behaviour stays the same. Other callers of these three members across the project still need a look for the old names. The build is the main check. An existing test or manual run should confirm that a WebView load failure still reports InstallUnableToLoadWebView.